Comments across the gameplay scripts name the active game state inconsistently: NORMAL, Running, Start, Gaming, "menu state", or "gamestate is 0". The code itself checks GameState.Playing. The comments should use the real state name so readers aren't misled about when timers and movement run.

In this ladder hint script, Update already gates the countdown on GameInfoManager._instance.gamestate == GameState.Playing. The countdown starts at 0, goes down only while that holds, and releases the player once timer passes -4.0f. Yet the class summary and the inline comment both call the state NORMAL, which is not the name the check uses. The mismatch is harmless at runtime, but someone searching for the state or reasoning about pause behaviour gets pointed at a name that doesn't match. So in this file I only reword the two comments to say Playing and leave the logic alone.

The same drift appears elsewhere. PlayerMove says Running, FlowerAtack says Start, the lift trigger says Gaming, and NpcMove says menu state. I'll align those comments too. A few scripts (DoorTrigger, CoinsMove, Caskmove3s, DestoryItself) compare (int)gamestate == 0. Those checks become explicit GameState.Playing comparisons, which reads clearer and no longer depends on the enum's ordering. No test is needed for the comment edits. For the cast replacements, a quick check that coins, casks, doors and self-destroy still pause correctly would confirm the behaviour is unchanged.